The login window ignores the "remember password" and "auto login" system settings. A user who has chosen to remember their password still has to type it every time, and auto login never fires. When the password box is empty and the ID matches the stored member ID, login should use the stored password. With auto login enabled, it should happen at startup without any input.

Today TCoreLogin takes only an id and a plaintext password. It derives Common.pwd_md5 as the Base64 of the MD5 hash and Common.pwd_ice by IceEncode-ing each character and joining with "|". The remembered settings hold only those derived values, MemberPwd as Base64 MD5 and MemberPwd2 with an "ice:" prefix, so there is no plaintext to hand in. Rather than add a second login method that duplicates the disable/hide/logging/ret handling, I'll give TCoreLogin optional parameters for the remembered MD5 and ice strings. When the MD5 is supplied it is used directly and the ice string has its "ice:" prefix stripped. Otherwise the existing hashing runs, so current callers are unaffected. Null is the sentinel for the MD5, and the ice string defaults to empty so Replace never sees null.

The login window needs to change too. Window_Loaded should trigger auto login when no one is logged in, AutoLogin is "1", and a remembered password exists. The click handler should route an empty password box to the remembered path, but only when RememberPwd is "1" and the typed ID equals the stored MemberID. Tests should check that stored values pass through unchanged with the prefix stripped, and that a different ID still gets the "enter ID and password" error.